A few round controls misbehave. F1 toggles sudden death even when no round is running, for example on the menu before a match starts. Escape during a running round resets the map and players, but sudden death keeps going and a pending round end can still fire afterwards. A player's facing and stun also carry over into the next round, so they may start stunned or act toward a stale target. With kills deciding, a frag total that jumps past the needed count never ends the match. Each round should start clean, and leaving should stop everything.

In GameManager.Update, F1 toggles sudden death on the key press alone, without checking roundRunning. Escape is guarded by roundRunning, but it only resets the map and despawns and resets the players. Any coroutine GameManager has started keeps running: the sudden-death sequence, or a delayed round end that later rebuilds the map. suddenDeathRunning stays true, SuddenDeathLayer stays visible, and roundRunning is never cleared. The winner check compares Frags or Score with WinsNeeded using equality. A comment says this is on purpose, but it means a player who jumps past the threshold never wins.

I will gate F1 on roundRunning. On Escape, I will call StopAllCoroutines before the reset, clear roundRunning and suddenDeathRunning, and hide SuddenDeathLayer. Stopping each coroutine by handle would need me to track every routine. StopAllCoroutines is simpler, but I still need to confirm that nothing else GameManager runs has to survive an Escape. For the winner check I will use >= for both the kills and score branches and drop the misleading comment. In PlayerControl's per-round reset, lastDieCoor is already cleared but lookAtCoor and isStunned are not. I will zero lookAtCoor, clear isStunned and hide the "Stunned" child.

Edge cases: pressing Escape while the map is still animating in, before roundRunning is set, must do nothing, and the round must still start with 51 floor tiles and no sudden death. Pressing Escape after a kill, while a round end is pending, must not lead to a later "rebuild map" message or any error. Starting a match again after Escape must give a full floor, and sudden death must be able to trigger again.

In the tests, the old Escape test becomes one that presses F1 and Escape around the start-button click and asserts neither has any effect. A second test covers Escape during sudden death, then again during a pending round end, checking the layer is hidden, the floor count is restored, "SUDDEN DEATH!" appears twice and nothing fires later. A third test sets a facing and a stun, plays into round 2, and checks that the action keys behave fresh: no SpecialBox, no Stunned indicator, and the bomb lands on the player's own tile. The kills-decide test raises Frags to 4 to cover overshooting the threshold.